Two skill-queueing bugs affect players. If a skill is requested while another is still being cast, it never fires after the first one ends. It is silently dropped. Separately, an aimed skill against a large target is not cast once the run reaches the target's edge, because the pawn wants to get closer than casting needs. Both queued and aimed skills should fire.

In the SkillUse path, a pawn already in Skill state stores nextSkillIndex, nextSkillLevel, nextAction = Skill and onSkillUse. Control then falls through to the end of the method, which unconditionally sets nextAction back to None. The queued skill is wiped immediately and never replays. The old comment even admits this. The fix is to return right after queueing, so only the other paths reach the reset. I'm not deleting the reset, because other calls still need to leave no queued action. I'll update the comment to say this.

In the replay around the next-target check, the distance test adds nextTargetPawn.Radius. That makes it stricter than the check SkillUse applies, so a big target needs the caster much closer before the queued skill is cast. Subtracting the radius measures to the target's surface, which matches SkillUse. Tests should pin down two cases. First, a self-cast skill requested during another one is cast once that one's animation ends, and its delay gets recorded. Second, an aimed skill against a radius-3 stunned target is cast from within the target's radius plus the attack distance, not closer.